The global helper module in the TORROREX monitor instantiates two shared function objects: the RFD monitor's helpers for log writing and the TORROREX ones for string handling. This monitor should rely only on its own TORROREX helpers, so that it no longer depends on the RFD monitor.

Today ClasseGlobal holds two read-only instances, FuncoesRFD of type MideFen.RFDMonitorFuncoes and FuncoesTORROREX of type MideFen.TORROREXMonitorFuncoes. GravaLogOperacao forwards to the RFD one, while MyRight forwards to the TORROREX one. The log path is the odd one out: the monitor borrows another monitor's helper class just to write its operation log, which couples it to RFD code for no clear reason. I probably need to confirm that TORROREXMonitorFuncoes exposes GravaLogOperacao with the same four string parameters (Arquivo, CaixaEntrada, Mensagem, ArquivoLogOperacao) and writes the log the same way.

I'll keep a single instance of TORROREXMonitorFuncoes under a neutral name, Funcoes, and route both wrappers through it. I'm not deleting the wrappers or changing their signatures, so callers stay untouched. Other references to RFDMonitorFuncoes elsewhere in the project still need a look before the project reference can go. A test should check that GravaLogOperacao still writes the expected entry to the given log file and that MyRight still returns the rightmost characters.